Whenever the game page finishes loading, or fails to load, the app's screen freezes for one to two seconds. Taps and other input go unanswered during that time. Loads should leave the UI responsive, and failed loads should still be retried after a pause with no limit.

WebView_Navigated runs on the UI thread. On success it calls Thread.Sleep(1300) before sending GameLoadedMessage and queuing work through Device.BeginInvokeOnMainThread. On failure it calls Thread.Sleep(2000) and then webView.Reload(). Both sleeps block the main thread, so the whole screen stalls on every navigation. I'll keep the same pauses but make them non-blocking. I'll turn the handler into an async void event handler and await Task.Delay. The continuation resumes on the UI context, so Reload and the message send still happen on the main thread. A background thread or timer would need marshalling back, which makes it the clumsier option. Async void is acceptable for an event handler. An exception after the await can't be caught by the caller, though, so the body should stay simple.

One edge case: a new navigation can now fire while a delay is still pending. That probably just queues another reload or message, and the retry is unlimited either way. The test should pin down that UI round-trips stay short during both a successful reload and a failed load. It should also check that the missing page is still loaded at least twice.